The nested test `Host` class takes a service `Type` argument, but it is only ever built for `OrganizationServer`. Callers must still pass `typeof(OrganizationServer)` every time. The host should be created from just the URI, so the test setup is simpler and cannot be handed the wrong service type.

The nested `Host` in these tests derives from `ServiceHost` and calls `InitializeDescription` with whatever `Type` it is given, plus a `UriSchemeKeyedCollection` built from the URI. It overrides `CreateDescription` to return a `ServiceDescription` and hand back implemented contracts through an `out` parameter. The one construction visible here passes `typeof(OrganizationServer)`, and the endpoint added afterwards is for `IOrganizationServer`. The type parameter is therefore probably redundant noise, and it could invite a mismatch with the contract. I still need to check that no other place in the file constructs `Host` with a different type.

My plan is to drop the parameter and hardcode `typeof(OrganizationServer)` inside the constructor. I prefer this to keeping an optional parameter, because the host is private test scaffolding tied to one service. Making it generic would add ceremony for no caller. The one call site changes to `new Host(uri)`. The rest stays as it is: the port-probing `TcpListener` setup, the `KnownTypesBehavior.Apply` call, `host.Open()`, and the `ChannelFactory<IOrganizationServer>`. Existing tests that open the host and talk to it through the channel factory should keep passing unchanged. That confirms the description still resolves to `OrganizationServer`.